When two threads record a metric for a new time bucket at the same moment, one of the increments is silently dropped, so counts come out one short under concurrency. Every increment should be counted, even when a new bucket is created concurrently.

Right now the increment path looks up the bucket keyed by interval type and UTC time in metric.MetricValues. If the bucket exists, it calls AddLongValue with 1. Otherwise it builds a new value, sets it to 1 and calls TryAdd, ignoring the result. The existing comment already admits the problem: check-then-add is not atomic, so when two threads both miss the lookup and both try to add, TryAdd keeps one value and the other thread's count of 1 is simply discarded.

The smallest fix is to honour TryAdd's return value. When it fails, another thread has just inserted the bucket, so I index into the dictionary and call AddLongValue with 1 on the entry that won. That keeps the fast existing-bucket path as it is. GetOrAdd would also work, but it would reshape the whole branch for little gain. The fallback is correct only if AddLongValue is itself thread-safe, and that probably needs a check, since the existing-bucket path relies on the same assumption. I'll update the comment so it describes the new behaviour. A test should run many threads incrementing a fresh bucket at once and check that the final count equals the number of calls.